Two problems with S-record handling. Merged transfer blocks can grow past the requested record size, and continuity validation rejects files whose ascending records leave gaps in memory. Blocks should never exceed the size limit, though they may fill it exactly. Gaps should be accepted, while overlapping or backward-stepping records are still rejected.

When padding a gap and appending the next record, the merge loop only checks nPadCount + rec.Data.Length < recordSize. It ignores what mergedRecs already holds, so a block that is nearly full can still take a padded record and overshoot the limit. The strict less-than also refuses a merge that would land exactly on recordSize. I'll compare the combined length of mergedRecs plus the new data plus the padding against recordSize using <=. Both Data and nPadCount count hex characters, so the units match. A record that doesn't fit should then go to whatever path starts a new block, which I still need to look at.

ValidateContinuity accepts a record only when its MemoryAddress equals nrecAddress + nrecByteCount. Real images often have holes, and the merge code already pads gaps, so the check is stricter than the rest of the pipeline. Changing the condition to >= allows gaps. Overlaps and steps back should probably still fall through to the failing branch. Tests should cover: gaps pass; an overlapping record fails; a descending record fails; blocks are cut at the size limit and restart at gaps.